The fallback in the message-deletion path, which runs when SQL Server raises error number 0x223, builds its IN list for the first delete through the reader base class. It should use the same shared DAO helper as the statement after it, so the cleanup keeps working now that DAO code is moving to the common base.

When the delete hits a SqlException whose Number is 0x223, the catch block runs two statements. The first removes gate_record_latest rows joined to gate_message_record for the given msgIDs. The second removes the gate_message_record rows themselves. The second already calls DAOBase.BuildWhereInSQLString<long>, but the first still goes through DAOReaderBase. Other DAOs are moving their helper calls, such as EscapeString, from DAOReaderBase to DAOBase. So the helper probably belongs on DAOBase now, and the DAOReaderBase call may no longer resolve or may drift from the shared one. I still need to confirm that.

The simplest fix is to call the same DAOBase helper for both statements. I don't want a second copy, and I don't want to keep a reader-specific path just for this catch block. The statement order stays as it is: the latest-record rows go before the records they join to, and both use the same msgIDs list. A test should trigger the 0x223 path and check two things. Both deletes must receive an identical IN clause, and the method must still go on to delete the messages afterwards.